The fixed-ISTD-concentration setting in a batch's CalibDisplayConfig is read under a key name that no longer matches what the rest of the data-analysis code writes and reads for this option. A stored "separate IS calibration for each analyte" choice may therefore be ignored when this code runs. The reader should use the same key as everywhere else, so the saved choice reliably takes effect.

This code parses BatchWideMethodRow.CalibDisplayConfig with XmlUtil.ParseXMLMethodItem and looks up the key CalibDisplayConfigXmlItems.CalibDisplayConfigUseFixedIstdConc. If the key exists and its value is empty or "false", it sets calibDisplayConfigUseFixedIstdConc to true. "true" leaves it off, and a missing key changes nothing. Elsewhere the CalibDisplayConfig items are being settled on SeparateISCalibrationForEachAnalyte, WeightingType and IncludeVisibleAxis. The batch defaults now write SeparateISCalibrationForEachAnalyte as false.ToString(). The other reader computes fixISTD as the negation of that same key. So this lookup is probably the one left on an old name, and it would silently skip the setting.

I only change the key this code asks for. I keep the inverted meaning, where "not separate" means fixed ISTD, because it matches the other reader's negation. The local variable name and the rule that an absent key changes nothing both stay. A default of "False" means fixed ISTD on, which Convert.ToBoolean accepts because it ignores case. I still need to check the enum definition and any saved methods or other readers that might still use the old name. Tests should cover four cases: a value of "False", an empty value, a value of "True" where the flag stays off, and a missing key where the flag is unchanged.